The audio track categories no longer match the game. Music is still keyed to Village, Labyrinth and PostCycle, but the game now thinks in terms of exploring, battle and the pause menu. Music routing and validation should follow the new categories, so each state gets its correct music track.

This service dispatches on AudioTrackType in two places. One is the play path: Menu plus the music categories go to PlayMusic, Ambience goes to PlayAmbience, and None is handled separately. The other is a validation switch that lets Menu, the music categories and Ambience through while other values throw with nameof(type). Both switches still list Village, Labyrinth and PostCycle. The enum is being reworked around Exploring, Battle and PauseMenu, and the scene-side guard elsewhere now collapses BattleMedium and BattleHard into a single Battle and drops Alert and Victory. The old members will probably stop compiling here, and the new ones would fall through to the rejection branches.

I am replacing the three cases in both switches instead of adding a catch-all default for music. Silently accepting unknown types is how stale categories slip past. Menu and Ambience keep their existing routing. I still need to check the enum definition and any serialized cue or asset data that refers to the old names. A test should assert that Exploring, Battle and PauseMenu route to the music channel and pass validation.